When a new tax office or health insurance is added from a person's form, the new contact can be missing for persons opened afterwards, or the add can fail when the combo is bound to a different list. The newly added contact should appear both in the current combo and for every later person.

Right now, after vS.AddContact returns a result, the handler casts cboTaxOffice.Properties.DataSource (and likewise cboHealthInsurance's) to ts_DataPersonal_C and adds the person there. That assumes the combo is always bound to the shared collection. Judging by the fields m_taxOffices and m_healthInsurences, the combo is probably sometimes bound to an extended copy made for the current person. In that case the new contact lands only in the copy and never reaches the shared list that later persons use. If the copy isn't a ts_DataPersonal_C at all, the cast itself probably throws.

So I add to the shared field every time. Then, only when the DataSource is a different object, I also add to it, casting through IList<ts_DataPersonal>. That avoids adding the same person twice when the combo is bound straight to the shared list, and it works for any list type the copy has that implements IList<ts_DataPersonal>. Setting EditValue stays as it is.

Tests should cover two cases. When the combo is bound to the shared list, the contact appears there exactly once. When it is bound to a copy, the contact appears in both lists. How the copies are built elsewhere still needs a look, to confirm they implement IList<ts_DataPersonal>.